The DXF tests only ever load vector layers, so nobody checks what happens when the map also holds a raster. When a user cuts a map with an image by region and writes DXF, the image should be cut per region into the chosen folder, next to the DXF files. Today this path is untested, and the raster loop in the region wizard looks fragile around its progress bar. I want the region-cut DXF test to load an image and prove that one clipped image per region, named after the region, lands in the output folder.

The test helper `Run` always calls `ArcMapHost.LoadMap` with an empty raster list, and `DxfOutput` walks the wizard from the region or sheet page to the end. It picks every layer, chooses `optFileDXF` and the output way, and presses Next twice. With no raster loaded, the wizard never stops on its image page, so the raster branch of the export is never exercised. The region wizard's raster loop, `frmXZQHObjectClip`, increments `ProgressBar1.Value` once per raster layer. If the bar's maximum was sized for the vector work only, that increment can probably go past the maximum and throw. That would abort the image extraction, so a guard around that increment belongs with this work.

I'd rather extend the existing helpers than write a separate raster test. `Run` gets an optional raster array that defaults to empty via `If(rasters, {})`, so every existing caller keeps loading the same layers. `DxfOutput` gets an optional `images` flag that defaults to False. When it is set, the helper fills `txtImageFileName` with the test folder, clicks `Button6`, and presses Next once more before the final Next. The name `Button6` is unclear. I take it to be the control on the image page that accepts the folder, and I still need to confirm that against the form. Keeping all of this behind a default-off flag means the sheet tests that share `DxfOutput` walk the same pages as before.

The region-cut test is the one to extend. It checks two regions, 甲县 and 乙县, and uses `optCut`. I'll pass `images:=True` and `{TestData.Image(m_dir)}`. The existing assertions still hold: one "数据转换完成" message, the entity lists for each region's DXF, and the NAME=乙 text in 乙县.dxf. On top of those, I'll assert that `dem_甲县.tif` and `dem_乙县.tif` both exist in the test folder. So the expected names are built from the raster name plus the region name. Asserting existence rather than pixel content keeps the test tied to the per-region output without depending on raster internals.

Two edge cases worry me. First, the message assertion uses `Single()`, so any extra warning raised by the raster path would fail the test. That is what I want. Second, the sheet wizards `frmStandardMapNoClip` and `frmCustomMapNoClip` decide whether their image page enables Next by looking at `TextBox1`, which is the vector output box, instead of `txtImageFileName`. That check should read the image folder box. `frmCustomMapNoClip` has the same progress-bar increment in its raster loop, and it needs the same guard.

That sheet-wizard fix needs its own test beside the sheet tests. It should load an image, fill only the vector folder in `TextBox1`, reach the image page, and check that `NextButtonEnabled` is off. Separately, the region wizard lets an empty update project name slip through after its message box. Stopping there belongs with this work, and the update-mode test should show that the message is returned, no database is created, and nothing is recorded.